Vehicles and equipment have no place to record their tires: which position each tire is on, its wheel, and the mileage and odometer reading at installation. Users need to record these on the asset, and a position that already holds a tire should be refused, so fleet tire usage can be tracked.

Each asset detail record, such as AssetWarranty, AssetContact, LightBracket and LightLuminair, derives straight from DataComponent. AssetWarranty and AssetContact each repeat the same Asset property, a Ref<Asset> on the "Asset" column. Each also builds its code properties by hand as a new ComponentCode with getter and setter lambdas. LightBracket and LightLuminair each keep their own private Code(column, table) helper, and most callers pass the same name twice. A tire record would be one more copy of all of this, with six code fields.

Instead of copying again, I'll put an abstract AssetDetail base between DataComponent and these classes. It holds the Asset reference and a protected Code(column, codeTable) that falls back to the column name when no code table is given. The explicit table still matters where names differ, for example LampManufacturer, TireManufacturer and WheelManufacturer all read the Manufacturer table. I then move the four existing classes onto the base and drop their duplicates. A test should check that a second tire at an already-used position is refused with the validation message, and that an update shows the tire's own total usage.